The generated proto message classes set each field's type in `reset()` with bare numbers like 1UL, 2UL, 101UL and 108UL. These are hard to read and easy to mistype, for example using the int32 code for a 64-bit slot. Each type should be written by a readable name instead.

Right now `reset()` in this message walks the five slots of `m_field_list` (map_index, map_count, state, coord_x, coord_y). For each one it sets `field_type = 1UL`, zeroes `int32_value` and clears the matching member. The literal 1UL carries no meaning at the call site. Elsewhere the same pattern uses 2UL for int64 slots, 101UL for int32 lists and 108UL for struct lists. A reader has to know that table to check whether a slot's type matches the value being written. That mismatch is exactly what comments in other classes warn about, such as the left_time slot needing `int64_value`.

I want to use named constants on `ProtoField`. Per-file locals or enums would scatter the mapping again. Behaviour does not change as long as each constant equals the literal it replaces, so I probably need to check that `FIELD_INT32` is 1 and its siblings match before I touch every generated class. A test should reset a populated message and check that each slot's `field_type` and value come back the same as before.